Hugh's figure sits away from the centre of his object, down and to the right, so he looks misplaced in the main scene. His figure should be centred on his own object, with his speech label still showing just below him.

Right now MainScene builds Hugh's "Figure" child at (1, -0.6, 0) relative to hughObject. The "Speech" label is a child of the figure at zero, so it inherits that offset and both end up shifted. Hugh himself, and probably the tapCatcher on the same object, define where he should appear, so the figure offset is the odd part. I want the figure at Vector3.zero, so it matches the object's own position.

Moving the figure alone would pull the speech label up onto him. I keep its vertical drop by giving the Speech child a local offset of (0, -0.6, 0). I drop the horizontal 1 on purpose, so the text is centred under him. That matches how the tutorial text already uses -0.6 below its parent. Hugh's code, or any animation that sets figure.localPosition and assumes the old offset, still needs a look. A check should confirm that the figure's local position is zero and that the speech label sits 0.6 below it.